The LCi series configuration dialog does not build: it declares the package definition it reads from PackageDefinitionFactory.GetPackage as IPackage from Calvetix.DriverCommon. It should compile and fill its combined-module combo box from the LC driver's package definition, so the configuration plug-in can open.

The constructor keeps the configuration and asks PackageDefinitionFactory.GetPackage for the definition under _configuration.PackageKey. It then reads CombinedModuleCategory from that definition to populate the combo box. The result is stored in a variable typed IPackage, and that type only resolves through the using for Calvetix.DriverCommon. The factory probably hands back the LC driver's own IPackageDefinition, which exposes CombinedModuleCategory. So the old declaration either fails to compile or ties this assembly to a common library it should not depend on.

The fix is to type the local as IPackageDefinition and drop the Calvetix.DriverCommon using. I'm not casting or adding a reference, because the code should follow what the factory already returns. I still need to check that nothing else in the file uses that namespace. The case of no combined categories stays as it is, with the designer's placeholder items left in the combo. A test should create ConfigurationService, open its dialog on an iSeries configuration, and check that it loads without error.